The progress tests check that the friend achievement has its texts and fires only once. Nothing checks the first-guide achievement, which should be earned when the player opens the guide list, queued for its notice with its title and finish message. Nothing checks that the port's first tutorial step opens a guide showing its welcome text either. A missing string or an unhooked achievement would go unnoticed until a player saw a blank notice or an empty guide.

The friend achievement test covers the achievement path: SetComplete, the WaitViewList queue that AchievementGetPanel reads, and the finish message. The guide side has no coverage. Opening the guide list through MaintenanceRoot.AddGuideListPanel should complete AchievementData.Kind.FirstGuide. WorldData.TutorialInfo.EnterArea should open a GuidePanel for the port's first step. Neither behaviour nor the texts behind them is pinned down.

I'll add a fact that starts the world, loads the masters with GameFixture.Masters, and creates a "UI Root" with a MaintenanceRoot, stepping the engine once so it initialises. Then it opens the guide list and asserts three things: FirstGuide sits in WaitViewList, its title is "Reader of Guides", and its finish message is "You opened the guides!". Next it calls EnterArea for the player and finds the single GuidePanel. Among its labels, inactive ones included, one must start with "Welcome to the kingdom!". Label text may wrap, so I replace newlines with spaces before the prefix check. Single() will fail loudly if the step opens no guide or more than one, and that is what I want. These need Linq, so the file gains the using.

The UI outlives the test otherwise. In a finally block I close every open AbstractPanel, destroy the root and step the engine, so later tests start clean. Opening the guide on entering the port probably also affects other fixtures, such as the field tests' walk into the port, which may need to close a GuidePanel before they wait for Walking.